The cutting optimiser places a piece fitted into another piece's strip at the wrong size. In the RELM report with cutting charged, the balcão's base, cut in the sides' strip, is charged 1 cut instead of 2, which makes the cutting service total and the cut length wrong. Each piece should be planned at its own size and turned the way it fits best, so that the cuts and metres charged match the real pieces.

In VetorCortes, when the search for a piece to fill the remaining strip finds a candidate (a1 > -1), the code looks up its index in ListaPecas and then takes wpeca and hpeca from wpecas and hpecas. Those values are probably left over from whichever candidate MaxEncaixeBuscaPeca tested last, not from pp.Item(a1). In the RELM case the base goes into the sides' strip with a size that is not its own, so it costs one cut and a shorter perimeter. That gives 13 cuts, 26,00 and 14,71 m. My fix is to call MaxEncaixeBuscaPeca again on pp.Item(a1) with the same tipo just before reading wpecas and hpecas. That sets them to the chosen piece's size in its best-fitting orientation. Saving the size inside the search loop whenever a better candidate appears would also work, but it would duplicate the orientation logic. Re-running the existing routine keeps that logic in one place. I still need to check that MaxEncaixeBuscaPeca has no side effects beyond setting wpecas and hpecas. The path where a1 is -1 stays the same.

The RelmComCorteAbreOsPlanos expectation has to change. Every piece is now charged 2 cuts, so the SCOR line should read 14,000 cuts, 2,00 each, 28,00, with 15,260 m (2,54 m for a side, 1,27 for the base). The test should still open the plans from the toolbar. Other tests whose plans include strip-filled pieces probably need a look too.